On the screen where a patient books with a particular doctor, two background steps can bring the app down or show wrong data. The first loads the doctor and their services. The second finds the branches where that doctor offers the chosen service. If a network call fails or returns something unexpected, the error escapes and can crash the app. If the patient picks a second service while branches for the first are still loading, the old lookup keeps adding its branches to the new list. Failures should be logged without crashing, and the branch list should only show results for the current service.

Two methods in this view model are `async void`: `OnParameterArrivedAsync` and `OnServiceSelected`. The first clears `BranchItemSelected` and `ServiceItemSelected`, fetches the doctor profile and then the services for `Doctor.IcId`. The second fetches branches for the selected service's `optionId`. For each branch that has a `facilityId`, it fetches the doctors at that branch and adds the branch to `Branches` when the current `Doctor.Id` matches. Both methods wrap their work in `UserDialogs.Loading()` and nothing else. Any failure goes straight out of an `async void` method: a network error, a null `Data`, or a null `Doctor`. On a UI synchronization context that probably means an unhandled exception and a crash rather than a failed screen.

The branch lookup has a second problem. It assigns a fresh collection to `Branches` and then writes to it through the `Branches` property on every match. That happens after several awaits. If the user picks another service in the meantime, a second `OnServiceSelected` starts and assigns its own new collection. The first run then resumes and adds its branches into that new collection through the property. The result mixes branches from two services. The per-iteration check of `ServiceItemSelected != null` only handles the case where the selection is cleared, not where it changes.

For the exceptions, I'll wrap each method body in a try/catch that passes the exception to `LogHelper.AddError`. Other view models in this feature use the same pattern for their `async void` handlers. I'll keep the `using` for the loading dialog inside the try, so the dialog is disposed before the catch runs and the spinner can't be left up. I'm not adding a user-facing alert here, only logging, to keep behaviour close to what the screen does today apart from not crashing.

For the stale branches, I could add a cancellation token or a request counter and drop results from superseded lookups. The lighter fix is to keep a local reference to the collection each call creates, assigning it to `Branches` and to a local in one step. Every later add then goes to that local. A stale run still completes its requests, but it only fills its own orphaned list, which nothing displays any more, so the visible list belongs to the latest lookup. This needs no new state, and cancellation isn't plumbed through these service calls as far as I know. That would still need a look before going further.

Some edge cases stay as they are. If `IcId` is missing, the service query still runs for id 0. A doctor who appears more than once in a branch's list still adds that branch once per match. The 10000 page size still limits the search. An exception partway through the branch loop now leaves a partly filled list on screen, with the error logged, instead of crashing. That seems acceptable. The stale run also still reads the live `ServiceItemSelected` when it builds its `EmployeeRequest`. That is worth a follow-up, but the local list keeps its effects out of the displayed collection.

Tests should pin down three things. First, a doctor or service call that throws leaves the view model alive, logs the error, and dismisses the loading dialog. Second, a branch lookup that throws has the same outcome. Third, two overlapping lookups whose first completes after the second start leave `Branches` holding only the second service's branches. Fake services with controllable task completion would make the ordering deterministic.